After a rhymes pack download fails, tapping the same row again once the daily download limit is reached shows the download-progress popup for a download that is no longer running. It should show only the next-download timer, like any other row at the limit.

When a download starts, or one is found in Start, I store the row's label and name in RhymesBundlePercentageText and downloadingRhymesName. Later taps compare against that name. OnRhymesBundleDownloadCompletedEvent cancels the progress polling and the pending progress popup and clears isDownloadRhymesBundle, but it leaves downloadingRhymesName set. So after a failed download the stale name still matches that row. A second tap on it probably takes the "this is the row being downloaded" path and opens DownloadProcessOfRhymesPopupPortrait instead of going through the limit check that shows NextRhymesDownloadTimerPopup.

The fix is to clear downloadingRhymesName in the same place the running flag is cleared, so it covers success and failure alike. I also update the field's summary to say the name is cleared when the download ends. The tap handler itself can stay as it is. The test should set up a failed Humpty Dumpty download while another download uses up the allowance. Tapping that row again should then show the timer popup and not the progress popup.